Turning on an on/off setting from the options menu, such as inverting the camera's Y axis or enabling aim assist, currently requires a new subclass of FeatureEnabledOption for every setting, only to hard-code the option ID it publishes under. That is a lot of boilerplate for what is just data. A designer should be able to create a plain on/off option asset and type the option ID in the inspector. Existing subclasses that fix their own ID must keep working. A menu test should show that the inverted-look and aim-assist rows actually drive the camera.

Right now FeatureEnabledOption is abstract. Its abstract optionID property is the only thing a subclass supplies, and GetOption publishes the serialized featureEnabled value as an Option<bool> under that ID. Every new toggle, including "InvertCameraYAxis" and "AimAssist", therefore needs its own class. I want the class to be concrete, with a serialized featureOptionID field, and optionID to become virtual and return that field by default. Existing subclasses already override optionID, so they should keep their fixed IDs without edits, though I should still check that each one uses override in a way that compiles against a virtual member. I also considered adding a subclass per setting, which is what the code suggests today, but it scales badly and gives a designer nothing to work with.

On the test side, the OnOff<T> helper builds "On" and "Off" assets and sets featureEnabled and displayNameKey. I'll add an optional optionId parameter and set featureOptionID on both assets. Callers that pass nothing get null, which does not matter for subclasses that override the ID anyway. The new test can then build rows with OnOff<FeatureEnabledOption>("InvertCameraYAxis") directly. I reverse the array so "Off" is the default and a right-arrow click moves to "On".

The test should pin down three things. Aim assist on the camera's AimAssist component starts disabled and becomes enabled after one click. The invertY row's label reads "On". After feeding a positive mouse Y delta and running the loop briefly, the camera's Pitch is positive, meaning it looks down under inversion. One edge case is that a null or empty featureOptionID on a plain asset probably publishes under a null key. I'll leave that alone for now and look at how Option handles it later.